The shared enumerations lack a few values that other code needs. There is no way to express "no operation" or a plain move in the operation mode, no "none" render mode, no paste format for model data in PDF, and no notification kind for Kicoribin. These states are wanted so they can be represented explicitly.

Today the operation-mode enum in namespace caDiy3D ends at e_CameraRotate. The render mode ends at RENDER_SNS_POSTING. The PDF paste format has e_pdfOther as its catch-all. The notification kind ends at e_Norvodex. Callers that want "nothing selected" or a move operation have nothing to name it with, and the same goes for a render that does nothing, a model payload in pasted PDF data, or a Kicoribin notification. They probably fall back to an existing value, which blurs the meaning. I append e_None and e_Move after e_CameraRotate, RENDER_NONE after RENDER_SNS_POSTING, e_pdfModel after e_pdfOther, and e_Kicoribin after e_Norvodex.

Appending rather than inserting keeps the implicit numeric values of all existing members unchanged. That matters if any of them are persisted, cast to int, or used as indices. The "none" values go at the end for the same reason, not at the front where a zero default would be more natural. That choice means default(T) does not become the none value, and the same is true for e_pdfModel being added after e_pdfOther. Switch statements over these enums still need a look so the new members are handled rather than silently ignored. A test should pin that the existing members keep their numeric values and that each new member maps to the intended behavior.